After pausing and resuming the game, the in-game music's next clip is scheduled for a time that has already passed, so the music sequence goes out of step after a pause. Resuming should keep the next clip's start time in the future, so playback carries on properly.

The manager schedules clips against AudioSettings.dspTime and keeps nextStartTime for the upcoming clip. PauseMusic clears isPlayingMusic and sets AudioListener.pause. UnPauseMusic sets the flag back and unpauses the listener. The DSP clock keeps running while the listener is paused, though, and nothing moves nextStartTime. After a long pause that time is already behind dspTime, so whatever schedules the next clip is probably working from a stale deadline. My fix is to record dspTime when pausing and add the elapsed pause time to nextStartTime on resume. That shifts the schedule by exactly the time paused, which is simpler than recomputing it from the clip duration.

An edge case: if UnPauseMusic is called without a matching pause, the stored time would be stale. I should check that the callers always pair the two calls. The test should pause for 600 frames, resume, and assert that nextStartTime is greater than dspTime.